Two problems in the external process server. When activation data arrives without a logging handler, a purely diagnostic call throws and Activate's error path handles it, which makes a harmless case look like a failure. The connector created for the adapter engine callback channel also never reports connection state changes. The server should therefore be able to track when that channel connects or drops.

In the method that receives a_initData, the code returns early when the data is null and then calls LoggingHandler.IsActive(ATLogLevel.Debug). The result is thrown away. The comment says LoggingHandler comes from ProcessLogging and may be null, so that line throws and Activate's try block catches it. A missing logging handler is an acceptable configuration, not an error. Using null-conditional access skips the call and leaves the non-null case as it is. That is simpler than adding a separate if check, and much better than relying on the exception. I still need to check whether Activate's catch block depended on this throw, for example to log or to set some state.

Where m_connector is built with CallbackChannelContract and WcfAddressExtension "_AdapterEngine", no handler is attached to ConnectionStateChanged. I will subscribe _onConnectionMonitor_stateChanged before ActivateChannel(true, 30). That way even the first transitions, while the channel may still be null, reach the monitor. I should confirm the handler's signature matches EventHandler<ATWcfConnectionStateEventArgs>. I should also check that the subscription is removed when the connector is replaced or disposed, so old connectors do not keep firing.

Tests should cover two things. Activation with a null LoggingHandler should go through without an exception. Starting the connector should raise a state-change notification that the handler observes.